Card validation accepts two kinds of bad input. A CVV that is not 3 or 4 characters long, such as an empty field or 2 or 5 digits, passes without an error. An expiry date in the current year but an earlier month is treated as valid. Both should be rejected with the field error, so expired cards and malformed CVVs are caught before payment.

Right now the CVV check only runs inside a length guard. When etCVV.Text is 3 or 4 characters it has to parse as an int, but any other length skips the check and reaches return true. I'll invert that. Inside a single try, a length other than 3 or 4 throws, then the text is parsed, and one catch sets the focus and the existing ErorrCreditcardNumberle744 error. That keeps a single error path and doesn't duplicate the focus and error lines. The expiry check only compares expirYY against DateTime.Now.Year - 2000. I'm adding a second check: when the year equals the current two-digit year and expirYM is below DateTime.Now.Month, it throws into the same failure handling. The current month itself stays valid.

The credit-card payment activity has the same two gaps, though there the CVV rule already rejects an empty field. It needs the same fixes. Tests should cover CVVs of length 0, 2, 3, 4 and 5, a 3-digit non-numeric CVV, and expiry dates for last month, this month and next month of the current year.